Calling Switch on the wormhole portal flips it open or closed, but the open/close timer from before the switch keeps running. When it fires, it flips the portal again at the wrong moment, and repeated switching stacks up overlapping cycles. After a switch, only the cycle that the switch starts should continue.

Today Start creates a 10-second tree timer, set to run while paused, whose timeout calls Stop. Stop creates a 15-second timer whose timeout calls Start. Neither timer is kept anywhere, so Switch has no way to reach the pending one. Switch just calls Stop or Start depending on _start. That begins a new chain, and the old timer still fires later and starts a second, out-of-phase chain. I will store the most recent timer in a _timer field, assigned in both Start and Stop. In Switch, before flipping, I will disconnect every callable on its "timeout" signal. SceneTreeTimer cannot be stopped, so cutting its connections is the straightforward way to make it harmless. The orphaned timer then runs out with nothing connected.

Edge case: _timer is only assigned inside Start or Stop. If Switch runs before either has been called, _timer is null and Switch would throw. I still need to check where Start is first invoked. A test should switch the portal mid-cycle and confirm that only the new cycle's 10 or 15 second transition happens. It should also confirm that switching twice quickly leaves exactly one live timer chain.